When a filter's Calculate is called without an output list but with a positive out_offset, the array it allocates has only length elements. Writes that are shifted by the offset probably run past its end. Allocation should leave room for the offset, and this should hold the same way in every filter that shares this pattern.

Today, when output is null, Calculate allocates new double[length] and resets start_index2 to 0, so writes begin at 0 rather than at input_start_index. out_offset is still passed in. If the write index adds out_offset to that base, which I need to confirm in the loop body, then any out_offset above zero pushes the last writes beyond an array of size length. I plan to allocate length + out_offset. That keeps the caller's offset meaning the same whether or not they supply a buffer. The alternative would be to ignore out_offset when allocating internally, but that would quietly change where results land. I also update the summary so it states the allocated size.

At least two other filter classes in GALRALIX.DT.Proc copy this allocation and need the same fix. A test should call Calculate with output null and a positive out_offset. It should check that the returned array has length + out_offset elements, that no exception is thrown, and that values start at index out_offset. A second case with out_offset of 0 should show the array size is unchanged.